Three defects in the invocation integration need fixing. WSTRING operands are wrongly given hex conversion, as if they were unsigned byte-sized values like BYTE, USINT and SINT. Multi-instance ordering attaches instances to the wrong parent when one path is only a string prefix of another, for example "Inst1" and "Inst10". A nested TypeInfo fetched while parsing structs is never disposed, so it leaks during parsing. Values should display correctly and the instance hierarchy should be right.

UnsignedValueType decides which operand types get hex conversion, and today it returns true for BYTE, USINT, SINT and WSTRING. A wide string is not a small integer value, so converting it to hex is wrong. I am dropping WSTRING from both the condition and the comment so that only BYTE, USINT and SINT qualify. Callers that depend on this method should still be checked to make sure nothing relied on strings being hexed.

In the depth-first ordering of multi-instances, children are matched with Path.StartsWith(rootPath). That makes "DB.Inst10" look like a child of "DB.Inst1". I am narrowing the match to an exact path or a path that starts with rootPath followed by a dot, because paths appear to be dot-separated. I could instead split the paths into segments, but the boundary check is smaller and keeps the existing prefix approach.

In ParseTypeInfoAndAddStringAndLidPath, the nested TypeInfo taken from GetTypeInfoFromStruct is used and then dropped without cleanup, while the sibling child is disposed. I will dispose it right after the recursive parse returns. Tests should pin down that WSTRING values are not hexed, that "Inst1" and "Inst10" get the correct parents, and that nested structs still parse the same way.